Season start and end dates are only correct when every delivery of the season has been loaded into memory. The season list shows the dates of the first and last delivery, and getting them means pulling each season's full delivery set just to compute a min and max. This is slow and easy to get wrong, because a season loaded without its deliveries simply shows no dates. Several member, season, modifier, payment variant and wine attribute screens also depend on related data (addresses, branch, default KG, phone numbers, emails, currency, season, quality levels) being present wherever those entities are loaded.

Today `Season.StartDate` and `EndDate` are computed properties that take the min and max of `Deliveries` selected as `DateOnly?`. That means anything displaying them has to have loaded the whole `Deliveries` collection, or get lazily loaded collections for each season. `FetchSeasons` with `fullList` only includes `Currency` and `Modifiers`, so the dates there rely on the deliveries being fetched some other way. I want the database to do the aggregation. I'll turn both into plain settable `[NotMapped]` properties and fill them in when `FetchSeasons` runs with `fullList`.

For the filling, I'll wrap the async enumerable in a private iterator, `WithDates`. First it runs one grouped query over `Deliveries` by `Year`, taking the min and max of `DateString`. Then it looks each season up in a dictionary keyed by year and assigns both dates. I aggregate on `DateString` and not `Date` because the string column is probably what's mapped and translatable. Its "yyyy-MM-dd" format sorts the same as the date, so min and max on strings are correct, and I parse with `DateOnly.ParseExact` in that format. One query for all years is cheaper than one per season. When `fullList` is false I return the plain ordered enumerable unchanged, so callers that never show dates don't pay for the extra query. Seasons without deliveries simply get no dictionary entry and keep null, which matches the documented "null without deliveries". The doc comment on `Season` needs updating to say who sets them.

In the same spot I'm adding `AutoInclude` for navigations the UI keeps reaching for: Member's `BillingAddress`, `Branch`, `DefaultWbKg`, `TelephoneNumbers` and `EmailAddresses`; `Season.Currency`; `Modifier.Season`; `PaymentVar.Season`; and `WineAttr`'s min and max quality levels. That way those entities arrive complete wherever they're queried. Separately, the delivery window's KG list now queries `Katastralgemeinden` filtered to those with a `WbKg`, including `WbKg` and `Gem.WbGem.Origin`, since it can no longer rely on those being loaded behind its back.

Tests should check a few things. A season with deliveries on several dates gets the earliest and latest, a season with none keeps null, and the non-full path leaves both null. The dictionary keyed by year can't throw when two seasons share a year, since its keys come from grouping deliveries by year and each season only looks itself up with `TryGetValue`.